The handlers for the chat page (history query, evaluation request, the chat actions and the operator list for ADD_CID_SITE) have fallen out of step with the rest of the client. They still read chat, visitor, pool and operator data through older member names. They raise errors and run page script through older helpers, while the surrounding code has already moved to the current model and form APIs. These handlers need to use the same data and entry points as everything else. The page should see exactly what it sees today: the same messages, filtering and ordering.

This class reads chat data through older member names. Examples are `chatItem.visitor_info.visitor_id`, `chat_state`, `operator_id` and `cid`. On the pool item it uses `m_OperatorId`, and on operator entries it uses `m_operatorID` and `m_state`. It raises errors through `ThrowHelper.ThrowLrException`, finds pool entries through `AsApplication.SwtTaskList.FindItem` with a cast, and sends script through `this.Call(name, script)`. Neighbouring code now uses `SwtVisitorInfo.VisitorID`, `SyncUID`, `OperatorName`, `AppID`, `SwtTaskList.Get`, `LrException.ThrowException` and `ExecuteJavascript`. This file is the one that has not moved over, so I port it to the same surface and change no behaviour.

The mapping is mostly one to one. Visitor id and name come from `SwtVisitorInfo.VisitorID` and `CName`. The operator id passed to `HistoryQuery.GetHistory`, and the one the ADD_CID_SITE loop compares against, becomes `SyncUID`. The terminated check reads `Status`. Operator entries expose `OperatorName` and `States`, and the chat's operator is `Operator`. `SwtTaskList.Get` already returns the pool item type, so the cast can go. Every `this.Call(target, script)` becomes `_parentForm.ExecuteJavascript(script, target)`. The argument order flips, and I have to keep the script and target straight at each call: "LrExec" in some places, `GetString(5848)` in others. I still need to confirm that `_parentForm` is a field this class actually holds. I could add a local wrapper that keeps the old `Call` shape. I prefer calling the form method directly, the way the other files already do, because it leaves no second path to drift again.

A few spots need care. `ShieldChatList` takes a string value, so `Cid` needs an explicit `ToString()` there. In the notice's `time` field the string concatenation converts it anyway. `site_name` is still read from `visitor_info`, and the notice still uses `swtPool.m_operatorName`. I need to check that those members still exist and mean the same thing, rather than assume they do.

The filtering logic has to survive as it is. The white-list check now takes `OperatorName`. Only states 2, 3 and 4 pass. The match against the chat's operator stays case-insensitive through `ToLower`. The pool-owner comparison stays case-sensitive, and the owner is inserted at index 0 while everyone else is appended. Other behaviour stays too: a page size of zero or less falls back to 10, success is still decided by the `GetString(205178)` prefix, and the missing-chat path still returns `LrErrorMsg.NoChat` before any switch work. The chat id is still concatenated into the script text unchanged. This port does not touch that.

Beyond this file, `LrException.ThrowException` has to raise the same kind of exception the old helper did. Each handler's catch builds `err_msg` from it, and the page would see different text otherwise. It also matters whether `SyncUID` really carries the same value `m_OperatorId` did. Probably it does, given the sibling code, but that value is sent to the server in `GetHistory` and compared in the operator filter, so I'll check the model.

Tests should pin a few things. An empty `chat_id` still reports `ParamerEmpty`. A terminated chat is refused before the server call. Page size 0 becomes 10. For ADD_CID_SITE, an operator whose name differs from the chat's operator only in case is kept, and the pool owner lands first. Masking adds the `AppID` key with the cid as a string and leaves an existing key alone. Each path should send its script to the same target as before, "LrExec" or the `GetString(5848)` one.